In the birthday picker, choosing a new month can leave the displayed star sign (xingzuo) out of step with the date. This happens when the chosen day has to be corrected for that month. The sign should always match the month and day the user finally sees.

In the month-selection handler, the code writes the chosen month into Label_yue, hides the Date_yue panel and then calls ChangeXingZuo right away. Only after that does it work out the month's maximum day count (31 for months 1, 3, 5, 7, 8, 10 and 12, less for the rest). Then, in a later branch, it may rewrite Label_ri with an adjusted day r. ChangeXingZuo probably reads the month and day it needs from the current state or labels. If so, it runs before the day is corrected and can work out the sign from a day that is not valid for the new month.

The simplest fix is to call ChangeXingZuo once, as the last step of the handler, after every day adjustment is done. Then the sign always reflects the final month and day. I could instead call it a second time inside the correction branch, but one call at the end covers both paths. The day-selection handler ChooseRi still needs a look to confirm it also updates the sign. A test should pick a day of 31 and then a shorter month, and check that the sign matches the corrected day. It should also check a month change with no day correction, where the sign should still update.